The "Ao" configuration settings in the core Configuration namespace, and related settings in the controls and excel Configuration namespaces, are stored per machine today. They are registered at the UserOverridable level, and a few at the User level. A user who signs in on another machine loses their preferences and has to set them up again. These user preference settings should roam with the user's profile. Defaults, config prefixes and end-user visibility should stay as they are.

Each setting in this file is created through a factory call. The call passes a name, a default value (booleans, and one integer of 10), the "Ao" prefix, a hidden-for-end-users flag, and a ConfigurationLevel. Every one of them currently ends in ConfigurationLevel.UserOverridable. So the values are persisted at that level and never follow the user between machines. The fix is to give every one of these settings the Roaming level. The level is the only argument that decides where a value is persisted, so nothing else in the calls needs to change.

I could add a new level, or pick a storage location from inside the factory. But the settings already take an explicit level argument, and Roaming is the level that expresses this intent. Setting it at each call keeps the per-setting declarations honest and readable. The same edit has to happen in the sibling configuration classes. Most use the positional factory call. A couple of controls settings go through a builder's SetConfigurationLevel, and the excel settings use the expression-bodied form. Those settings are currently at the User level rather than UserOverridable, so they need the same Roaming value.

One edge case: values a user saved under the old level probably will not be picked up automatically under Roaming. I still need to look at whether the configuration store migrates them or falls back to them. A test should enumerate these settings and assert that each reports ConfigurationLevel.Roaming. Ideally it should also check that the defaults, the "Ao" prefix and the hidden flags match their previous values.